Several menu names say the wrong thing. LevelsController's method that fills a chapter's level items is named as if it builds a chapters list. There is also a loosely named local for the chapter number, a "hide" handler that actually shows or hides, and an audio callback parameter called "map". Rename them so callers and readers aren't misled. Behaviour stays the same.

LevelsController.InitializeChaptersList takes a list and a chapter number. It fills the list in place with that chapter's level view models, and the test checks this through each item's state and TotalLevelNumber. So it builds a levels list, and the name invites confusion with the chapters screen. I'm renaming it to InitializeLevelsList rather than adding a wrapper, because every caller is in the project and an alias would keep the misleading name alive. Callers that need updating are the levels view model, which should also call its data1 local chapterNumber, and the test that calls the method twice with chapters 2 and 1.

While I'm here I'll fix similar naming problems. HideDailyChallengeLoading takes isShown and can show or hide, so it becomes SetDailyChallengeLoadingVisibility. The audio callbacks receive a clip, not a map. In the shop chest model, shopItemViewModel becomes chestItemViewModel. The test only needs the new method name, and its assertions on states, level numbers and child count must still pass unchanged.